The tests build their dialog and tutorial text from small hand-written tables created inline, so they never touch the string tables the game actually ships. As a result, a broken id, a missing line or a malformed table would go unnoticed. The tests should instead read the project's real string tables, and the expected texts should match what those tables contain.

Right now the training test gives the trainer dialog reader an inline table holding two ids, "area2_trainer" and "swim1". The test then asserts the fabricated strings "Welcome to the pool" and "Swim past logs". That only shows the reader can parse a table the test made up. It does not show that the shipped trainer strings exist under the ids the scene asks for. The shared base class builds these tables with a Table helper that concatenates XML by hand. I want that replaced with a loader that fetches the project's string assets by name, the way an inspector TextAsset would hold them. Every test that used Table then has to switch over and assert the real wording.

Here, the trainer gets the "trainer" table. The tests should then expect "I train swimming. Pick a game." as the welcome text and "Trains swimming." for Swim 1. The rest of the flow stays as it is: the 5/20 EXP text, the gauge fill, the shopkeeper sprite, the lock on minigame 1, and loading Swim1. I'm relying on the real table having these ids and lines. If an id were missing, the reader would probably return its "Not Found" text and the assertion would fail, which is exactly the kind of breakage these tests should now catch.